The login PIN and login-flag PIN setting kinds still carry the old Easymed prefix. They are moving to the Alvarel name. The settings lookup must keep returning the stored PIN and PIN flag under the new kind names, so the rename does not break login.

The settings dispatcher switches on SETTINGS_KIND. For the two login kinds it currently matches EASYMED_LOGIN_PIN and EASYMED_LOGIN_FLAG_PIN, and returns getEasymedLoginPIN() and getEasymedLoginFlagPIN(). Once the enum members are called ALVAREL_LOGIN_PIN and ALVAREL_LOGIN_FLAG_PIN, these case labels no longer compile. So I point them at the new members and change nothing else in the switch. I leave the private getter names alone for now. Renaming them is cosmetic and would widen the change for no behavioural gain.

Other things need a check. The enum declaration itself needs a look, and so does every other caller that names these kinds. I also need to know whether any setting is persisted or looked up by the enum's name rather than its numeric value. If it is, stored data keyed on the old name would stop resolving. A test should request both renamed kinds and get back the same PIN and flag values the old kinds produced.